In the 患者标签 (case tags) screen, a case's own tags that are missing from the team's case-tag list never appear. Because they are not listed, saving drops them from the case. Every tag the case already has should be shown selected and kept on save.

Today the load step fetches the team's tags with FollowupService.GetTagListAsync(Case.TeamId, TagType.MedicalCase). It then marks as selected each entry whose Id appears in Case.Tags. A tag on the case that isn't in that team list never becomes an entry. Saving sends only the selected entries, so such tags are silently stripped. This probably happens with tags created under team 0 when the patient was entered, though I'd want to confirm that's the only source.

I could have the service query both team 0 and the case's team. Merging Case.Tags into the list is simpler, though, and it covers any origin. I'll append the case tags whose Id isn't already in the list, compared by Id so nothing is duplicated. I'll guard against Case.Tags being null. The existing selection loop then marks the appended ones as selected without further work. A test should load a case holding one team tag and one foreign tag. It should check that both show selected and only once, and that saving unchanged keeps both. It should also check that a null Tags still loads.